Code outside the document cannot find out when a bulk move starts or ends, so it reacts to every single object moving inside the group. It also cannot set or clear the document's modified state. Consumers such as plug-ins need to hear once when a group move begins and once when it ends, and need to be able to set the modified state.

Today the document's modified property has only a getter that returns docIsModified. The only way to change the flag from outside seems to be indirect. MoveObjects wraps its work in try/finally and re-enables the view managers in the finally block if they were disabled. But it raises nothing around the group as a whole, so listeners can't batch their work around a bulk move. I'll add a setter that goes through SetDirtyFlag rather than writing the field directly, so that whatever SetDirtyFlag does beyond setting the field still happens.

I'll add two events, MovingObjects and ObjectsMoved. They are marked [field: NonSerialized] so subscribers don't get pulled into serialization of the document. The start event fires first thing inside the try. The end event fires at the top of finally, so it still fires if the move throws partway. That keeps begin and end paired. A test should check that the two events arrive in pairs, including when an exception is thrown, and that setting the property goes through the existing dirty-flag path. Subscribers in other code still need a look.